Right after the app starts, a recent-vehicle popup can appear even though the recent vehicle has not changed and has not become null. These popups should show only after an actual change, so users are not interrupted with a notification for nothing.

RecentVehicleProvider keeps two flags, UserNotifiedRecentVehicleChanged and UserNotifiedRecentVehicleIsNull, which hold the result of the last popup shown. TryNotifyUserOfRecentVehicleChangedAsync shows the popup again while a flag is false. Both are auto-properties with no initializer, so they start as false. To the notify logic that looks like a notification is already pending, and the first call probably shows a popup before anything has happened. The fix is to initialize both flags to true, so nothing counts as pending until a real change clears one, and to say so in the doc comment.

I keep the flags and their meaning as they are and only change the starting state, rather than adding a separate "has changed" field. I still need to confirm that SetRecentVehicleAsync, or whatever handles a change, actually sets the matching flag to false, because otherwise the popup would never appear. A test should check that a fresh provider shows no popup, and that after a change it shows the popup again until the flag is set.